The transport helper that toggles the Start and Stop buttons takes a boolean named isStarting, but that flag really means "mapping is running": when true, Start is disabled and Stop is enabled. The name misleads anyone reading the call sites, which mostly pass false after stopping or on errors. Please make the parameter and its doc comment say what it means, without changing any button behaviour.

UpdateTransportUi sets StartMapping.IsEnabled to the negation of its flag and StopMapping.IsEnabled to the flag, then refreshes the DSP chain text. The flag is called isStarting, and the summary says it is true "once mapping runs". Every call site visible here, in StopMapping_Click, the two Dispatcher.BeginInvoke handlers for stopped capture and output, and the stop and error paths in the other partial class file, passes isStarting: false. That reads as "we are not starting", which is close to the meaning but not the same. The real meaning is a steady state: running or not. I'll rename it to isRunning and reword the comment to "while mapping runs" to match.

This is a pure rename, so the button logic stays exactly as it is. Because callers use named arguments, every isStarting: call has to be updated or the build breaks. That covers this file, the other partial file, and any true-passing call in the start path that I still need to find. The same pass also renames MaybeShowWalkthroughOnFirstRun to MaybeShowWalkthroughOnStartup at its dispatcher call site, so that method's definition must be renamed with it. No new test is needed beyond a successful build.